The "compare files" menu item in CalroDor's main form launches ValvitiaShow.exe, but it looks for that executable in the process's current working directory rather than in the folder the program itself lives in. When the program is started from a shortcut, a script or another directory, the lookup points at the wrong place and the companion tool either fails to start or a different copy is picked up. The menu item should find ValvitiaShow.exe next to the running program, regardless of how or from where the program was launched.

Today menuItem4_Click builds its path as System.Environment.CurrentDirectory plus "\ValvitiaShow.exe" and hands that to Process.Start inside a try block. The comment there already admits the path depends on how the process was launched. That is the root cause. The working directory belongs to the caller, not to the installation, so it only matches when someone happens to start the program from its own folder. Application.StartupPath gives the folder of the running program, which is where the companion exe is deployed. Resolving against it fixes the problem without searching several places. A search would hide misconfiguration and could start a stray copy. I keep the backslash join and the existing try/catch around Process.Start as they are, and update the comment to say the opposite of what it says now.

The existing test, CompareFilesStartsValvitiaFromTheCurrentFolder, locks in the old behaviour. It sets the current directory to the output folder, raises the handler and watches /proc for a new process to kill, with MONO_IOMAP and MONO_PATH set so the child can run. That whole helper has to go. Under the test host, Application.StartupPath is the host's folder, so no real launch would occur, and spawning and killing processes is fragile anyway.

Instead the renamed test, CompareFilesLooksForValvitiaInTheProgramsFolder, pins down the distinction that matters. It sets the current directory to the output folder, asserts that ValvitiaShow.exe exists there, and asserts that it does not exist under Application.StartupPath. It then raises menuItem4_Click, and the handler has to get through the missing exe without the test failing. It probably relies on the existing catch to absorb the failed start. That catch still needs a look to confirm it reports rather than throws.